After a game ends, the score is posted to the high score table. If I leave the high score screen and open it again, the same score is posted again and shows up as a duplicate entry. A finished game's score should be submitted only once.

In Start, YourScore posts the score whenever Score is nonzero and Level Accessed equals 5. The text label is set from Score in the same branch, and when Win is 1 a "*" is appended to the name. Level Accessed probably stays at 5 after the game finishes, so reopening the high score screen from the menu meets the condition again and re-posts the same score. That flag records where the player has been, not whether a game has just ended. Lives reaching -1 does mark that moment, and a game-over test already expects Lives to be -1 there.

So I gate posting on Lives being -1 rather than on Level Accessed. This only works if Lives moves off -1 before the screen is reached again. I still need to check that the back navigation or the menu resets it. For the test, after the existing game-over checks, I go back from the high score screen, return to it, and assert that ScoreNames lists the same names as before.